When a partner's certificate is looked up from its base64 text, the lookup can return a different stored certificate that has the same subject, such as a renewed one. It should return exactly the certificate that was passed in, and the tests need to show this.

Today `FindPartnerCertByBase64String` builds a certificate from the bytes and searches the store by subject name only. `FindCertBySubjectName` stops at the first subject match, so with two certificates that share a subject, the caller may get the wrong one. The fix in `SecureMessage` is to carry the thumbprint and match on it as well. That needs a second certificate to test against. The test class fixture only builds one, from `key.pem`/`cert.pem` exported to `cert.pfx`, plus its public-only copy.

So I give the fixture a second certificate with the comment "same subject, another key". I generate it with the same openssl `req -x509 -newkey rsa:2048` helper and `-subj /CN=SecurityModule.Tests`, probably the subject the first certificate uses; I still need to check that. I load it from `renewed.pem`. No private key or pfx is needed, because the lookup only compares public data.

The test adds both certificates to the CurrentUser TrustedPeople store. It checks that each base64 string returns its own thumbprint, then removes both in a finally block.